When a battle ends, the level exit gets tracked right away. Coins, diamonds and weapon pieces dropped by the last mobs are still on the field or flying to the UI at that moment, so the tracked totals leave them out. The game also stays in the battle environment and keeps the battle music after the battle is over. The exit should be tracked only once every drop has been credited, with the full totals. After that the game should leave the battle and go back to the menu music.

Separately, the mob queries should return mobs in the order they came in.

Right now the end-of-battle code builds a BattleTrackInfo and calls Tracker.Instance.TrackLevelExit straight away. Drops from the mobs killed last are credited a little later, when they reach the UI, so the level-pass event is sent with incomplete coin, diamond and weapon-piece counts. GameController sets IsInBattleEnv when the battle starts and never clears it, so the game never leaves the battle and the bgm never switches back. I will keep the info when the battle finishes instead of sending it. Update then waits for state Finished and for no items left. When both hold, it tracks the exit once, clears the stored info and calls a new GameController.LeaveBattle, which resets IsInBattleEnv and calls ChangeBgm. "Items left" means any child under battleItemHolder, or any child under UIBattleItemHolder other than the ResurrectionStone, because that one stays in the UI. The alternative is to hook the tracking into each item's credit callback, but that spreads the logic around. A poll in Update runs only after the finish, which is simpler.

The mob query order depends on the Dictionary, whose iteration order is not guaranteed. Switching to a SortedDictionary keyed by id keeps arrival order, because spawned ids rise. The test arena assigns its own ids counting down below zero, so that helper has to count upward from a large negative start to stay below spawned ids and still rise. ItemTests needs a disabled GameController because BattleController.Update now reaches for GameController.Instance.

The battle test should clear Analytics.Sent and check IsInBattleEnv before the exit. After a few frames it should find exactly one levelPass line containing the final coin, diamond and weapon-piece totals, and check that the menu bgm is playing. A second test kills wave one, steps into wave two and compares the query order with the order of the spawned mobs.